The routines that take undrained strength from a strength profile at a given elevation still read the profile point's strength the old way. They need to read the point's plain numeric strength, so assigned strengths and returned values stay correct and the module keeps building.

Each of the three routines loops over the profiles and calls ReturnValueAtElevation(Z), skipping Nothing results. At the first point it finds, it copies the point's Su and OCR. The first sets MySL.c. The function sets MyOCR and returns the strength, falling back to InitVal when no point is found. The third writes SP.c(MyN) as strength times DS.ProjectInfo.ConvC divided by LF_SU. The point type probably no longer gives its strength as a bare number through Su. I will read SuValue instead at all three sites. I prefer that to casting or converting locally at each site, which would repeat logic the point type owns.

The Nothing skip, the InitVal fallback, the OCR copies and the LF_SU division stay as they are. LF_SU still must be non-zero and MyN must lie within SP.c. Other readers of the point's Su elsewhere in the project probably need the same switch and still need a look. A test should pin down that Su 50 with ConvC 1 and LF_SU 1.25 gives 40. It should also check that the function returns InitVal and leaves MyOCR untouched when no profile point exists.